The shared helper library should build and be testable on its own. Today it still depends on PowerShell automation and on a PDF engine that it no longer uses. Several helpers that the client's jobs call are missing, among them the number parsers, the millimetre-to-PDF-point conversion, decompression, fetching a web page, the geo lookups (address to position, position to address, driving distance) and a simple combo box item. Number parsing must accept both invariant text and the program's own culture-formatted output, so that the jobs behave the same on every machine.

Right now AlgemeneFuncties imports System.Management.Automation, System.Management.Automation.Runspaces and PDFEngine.Classes. It also keeps Runspace and RunspaceConfiguration fields that I don't think anything in this class still needs. Because of them, the library can only build where those assemblies are present. IsThisBartsComputer reads BartsDevelopmentMachines, and SchrijfNaarLog probably depends on a source name and on event IDs per part of an application. Those members are probably expected to come from elsewhere. I'll declare them here: BartsDevelopmentMachines as an empty list, ServiceName defaulting to "Soldaza", and a small LogApplicationControl holding Form1 = 1. That lets the class stand alone. I'll also give eventID in SchrijfNaarLog a default of 0, so callers that don't care about an ID can leave it out. The other files that import System.Management.Automation still need a look. At least one helper file drops that import as well and gains the missing UI-thread grid setters and QRGen.

The parsers are where behaviour matters most. The current culture formats numbers as "1.234,50" or "1 234,50", while configuration and web services give "1234.5". So DoubleParse first strips the degree sign, ordinary spaces, no-break spaces and narrow no-break spaces. When both '.' and ',' appear, the right-most of the two is the decimal separator and the other is dropped. When only one kind appears more than once, it is grouping. A single comma becomes the decimal point. One consequence I accept is that "1,234" reads as 1.234, not 1234. Anything that still does not parse invariantly gives 0, and so do null and empty text. I use TryParse with InvariantCulture rather than a culture-dependent Parse, because Parse would tie the result to the machine's locale.

Int64Parse is for whole numbers such as a national number typed as "85.07.30-033.61". After taking off a leading '-', it removes whitespace, the no-break spaces, '.', ',', apostrophes and '-', then parses with NumberStyles.None. Anything left over, like "12a", gives 0. intParse reuses Int64Parse and returns 0 when the value falls outside the int range, so it never throws and never wraps silently.

Decompress checks for the GZip magic bytes 0x1F 0x8B. Failing that, it looks for a zlib header: the low nibble of the first byte is 8, and the two header bytes read as a 16-bit value are divisible by 31. In that case it skips those two bytes before handing the stream to DeflateStream. Anything else is treated as raw Deflate. mmPDF is just mm × 72 / 25.4.

For the geo services I don't want a JSON dependency in this library, so I pick the few fields I need out of the response with regular expressions. Those fields are "lat"/"lon", "display_name" (unescaped afterwards) and "distance"/"duration". The base address comes from the appSettings value GeoServiceUrl with any trailing slash trimmed, so no host is written into the code. Coordinates are formatted invariantly, and the route path puts longitude before latitude. Every lookup catches its exceptions and returns a neutral value: {0, 0}, an empty string, or an empty array. GetWebpageContent downloads the page as UTF-8 with a WebClient. ComboboxItem is a plain Text/Value pair whose ToString shows the Text.

A test project should pin down the following. The parser cases are "50.85", "1.234,50", the no-break-space form, "1,234.50", "-7,5" and "51.2°", and zero for "", "abc" and "12a". The Int64 cases are the national number and "-42". intParse should give 0 for a blank and for an out-of-range value. mmPDF(25.4) should be 72, and A4 height 297 mm should be about 841.89. A GZip round trip through Decompress should give the original bytes back. The grid test should check that hidden columns stay hidden when a DataGridView is rebound.